The battle select screen sizes and walks its tactics formation arrays using `btn_Tactics3`, which reads as a button identifier rather than a count. It also uses that name as the record width when parsing the friend list from the network reply. So the formation size and the friend record layout both depend on a value that has nothing to do with either. Renumbering the buttons would quietly break both. The formation arrays should follow the shared number of formation positions, the same one the arena and unit menus use. Friend parsing should use the real fields-per-friend width.

Right now the start-up code in `ScBattleSelect` allocates `objTacticsArr`, `img_TacticsArr_Outline` and `img_TacticsArr_Face` with `btn_Tactics3` as their length. The two set-up loops that find the tactics cells and lay them out in rows of 9 (`i % 9`, `i / 9`) also run up to `btn_Tactics3`. When the team order is applied, the flat index into `ScUserData.gUserData.nDeployImgNum` is `nTacticsNum * btn_Tactics3 + j`. `SetFriendList` divides the reply length minus one by `btn_Tactics3` to count friends. It then reads the id, unit id and level at offsets 1, 2 and 3 of each `btn_Tactics3`-wide record.

The name `btn_Tactics3` looks like a button identifier, and what it means here is unclear. Its value probably just happens to match the numbers these spots need. One constant now carries two unrelated meanings: the number of formation slots and the number of fields per friend in the server reply. `SetFriendList` is already inconsistent with itself. The `imgNum` line right below reads the unit id at `i * 11 + 2`, while the lines above use the button constant for the same stride.

The arena and unit menus are being moved to `ScGData.POSCOUNT` for the same arrays and for the same `nDeployImgNum` indexing. So I'll use `ScGData.POSCOUNT` everywhere this file means "formation position". That covers the three array sizes, both set-up loops and the deploy image index. The index matters most. `nDeployImgNum` is shared user data, so every screen that writes into it has to agree on the per-tactics stride. Otherwise one menu would place images in another tactics set's slots.

For the friend list I'll use the literal 11, matching the `imgNum` line that already assumes that width. I won't invent a formation-derived value here. The friend record width is a property of the server response, not of the board, so tying it to `POSCOUNT` would repeat the same coupling mistake. A named stride constant might be cleaner, but using 11 keeps the parsing self-consistent with code that already exists.

There are a few edge cases to watch. `strFriendID` and its companion arrays still hold 30 entries, and the loop still caps at 30, so that limit stays as it is. Integer division by 11 still drops any trailing partial record. The layout loop's `(i + 1) > 9` branch and the row and column math assume positions come in rows of 9. That should still hold as long as `POSCOUNT` is what the other menus also lay out in rows of 9. I should also check that `sp_OutLine_Tactics` in `ScUnitMenu`, which is indexed by `j` here, is sized by `POSCOUNT` too; that file is being changed that way. Any other file that indexes `nDeployImgNum` still needs a look to confirm it uses the same stride.

A test should pin down a few things. The three tactics arrays should have length `ScGData.POSCOUNT`. A fake friend reply with N eleven-field records should produce exactly N friends, with id, unit id and level taken from offsets 1, 2 and 3 of each record. Applying team order for tactics set k should write to the same `nDeployImgNum` slots that the arena menu writes for set k.